The profile wheel program generation uses dressing direction, offset technology and contour type values that no longer match the shared definitions used by the other generators. The names disagree across files: DressingLeft, FromLeftToRight, M03/M04 and RightSide for direction; OnCurve/OnTool, ControlUnit and None for offset; InnerContour and Cutting for contour type. The result is code that does not build cleanly and is easy to misread. This part should use the shared vocabulary and keep its behaviour: the same curve order, the same choice between control-side and CAM-side offset, and the same radius-correction decision per dressing direction.

Right now this class re-sorts the incoming profile curves with SortCurves using TypeOfContour.InnerContour, then derives the profile course from that order. It passes OffsetTechnology.OnCurve when isToolRadiusCorrection is set and OnTool otherwise. In the radius-correction check it branches on DressingDirection.DressingLeft. The neighbouring profile wheel and loop classes are moving to a common set: Upwards/Downwards for dressing direction, Control/CalculatedInBlackCam for offset, and Open for the sort type (the roughing sort also goes from Cutting to Open). If this class stays on the old members it drifts from the rest.

The mapping has to keep meaning, not just compile. When the tool radius correction is on, the control unit does the offset, so OnCurve becomes Control. That matches the builder, which treats Control as "clear special start and end points" and hands the track through unchanged. OnTool, the CAM-computed offset, becomes CalculatedInBlackCam, the same value the multi-dresser builder now passes instead of None. For direction, the other code treats M03 and FromLeftToRight-style cases as the mirrored frame and uses Upwards and Downwards for those. I map DressingLeft to Downwards, but I want to confirm it against the enum definition, because a wrong pick silently swaps the InnerToOuter and OuterToInner edge checks. The sort type becomes Open. The comment above it still says "inner contour", which probably needs rewording, and I want to check that Open sorting gives the same order for profile curves.

A test should pin down three things. For each dressing direction and ContourCourse combination, including InnerToOuterAndOuterToInner, the radius-correction result should stay as before. The technology data should carry Control versus CalculatedInBlackCam depending on isToolRadiusCorrection. The sorted curve order passed to GetProfileCourse should also stay unchanged.